When we serialize this transaction header, the `horaRegistroTransacao` element comes out too early. It appears before `tipoTransacao`, ahead of the other elements, instead of right after `dataRegistroTransacao`. The TISS schema expects the registration time to follow the registration date, so the XML we produce probably fails schema validation on the receiving side. The header should be written with the time directly after the date, and its value and format should not change.

`XmlSerializer` writes elements in the order the properties are declared when no explicit `Order` is given. In this class the `horaRegistroTransacao` pair is declared just after its backing field, ahead of `tipoTransacao` and the other properties. The pair is a `DateTime` property marked `XmlIgnore` and a `horaRegistroTransacaoString` property that emits the element under the name `horaRegistroTransacao`. `dataRegistroTransacao` is declared last. So the time is emitted first and the date last, which is the reverse of where the schema probably wants them. The fix is to declare the pair after `dataRegistroTransacao`, at the end of the class. I prefer that to adding `Order` values to every element: once one member has an `Order`, `XmlSerializer` requires it on all of them. That means touching every property, and it is easy to get wrong in a generated-style class. Moving the declarations keeps everything else as it is.

The getter and setter bodies stay the same, so the text is still formatted with "HH:mm:sszzz" and parsed with `DateTime.Parse`. Both attributes on the `DateTime` property stay together, and it is still ignored. Nothing else needs to change, though sibling header classes probably have the same ordering problem and are worth checking. A test should serialize a populated header and assert that `horaRegistroTransacao` immediately follows `dataRegistroTransacao` and is the last child. Ideally it should also validate the output against the TISS XSD and check that the time string round-trips through deserialization.